The login controllers, and several other views, are full of small noise that makes them harder to read and review. There are casts to types a value already has, ToString calls on values that are already strings, and locals that are assigned once and used on the next line. I want this tidied across the login dialogs and the matching code elsewhere without changing what any screen does. Login, parent login, password recovery, the shake animation and the easy-language help must all behave exactly as they do now. Later real changes to these files should then be easier to spot.

There are two login controllers here. One lets a child pick a profile from loginCombobox and calls ProfileManager.getInstance().login with that name and the password. The other is the parent dialog, which only checks the password through parentLogin and also offers forgotPasswordAction. Both build a shake path for a failed attempt, and in that loop each AddLineToPoint multiplies the frame width by vigourOfShake behind an explicit nfloat cast. Both call passwordText.StringValue.ToString() even though StringValue is already a string. Both easyLanguageAction methods, and forgotPasswordAction, copy the controller into a local appController just to call a single method on it.

Nothing here is broken. The cost is reading effort: every cast makes me wonder whether a conversion is really needed, and the throwaway locals make one-line handlers look bigger than they are. The same pattern appears in the setup, settings, password-recovery, accessibility and profile data-source views and in AppController, so I want one consistent pass instead of fixing a single file.

For the shake math I drop the nfloat cast. That only compiles and keeps its meaning if vigourOfShake is already nfloat, or a type that converts implicitly, so I check its declaration before relying on this. The ToString on StringValue goes, because calling ToString on a string returns the same string and login and parentLogin get the same argument. The easy-language handlers call AppController.getInstance() or _appController directly. In forgotPasswordAction, Window.Close() must still run before _appController.passwordRecoveryDialog(), because the comment says the login window closes first. Only the local goes away, and the order stays. I leave the combobox name lookup alone. Its ToString is on an object returned by the data source, so it does real work there.

Elsewhere I do the same kind of thing. I remove the (int) casts on questionIndex and StartAsChildIndex, and the (NSWindow) cast on base.Window. I remove the (nint) casts on Profiles.Count and on the 1000 and 1001 alert codes, since int converts to nint implicitly and the comparisons keep their meaning. I also drop the unused profileManager local in the setup AwakeFromNib. I also rename deliverTime to notification, and sourceUrl to sourcePath, because those names describe the wrong thing. Each of these removals relies on the target already having the right type, so the build is the first check that I have not silently changed an overload or narrowed a value.

There is no new logic to test, so the checks are regression checks. A child login with a correct and a wrong password should still succeed or fail, and the password field should be cleared afterwards in both cases. Parent login should behave the same way. A failure should still produce the same left-right shake. The forgot-password button should close the login window and then open recovery. Each easy-language button should still open its dialog with the right resource text. The uninstall alert's OK and Cancel should still take their separate paths.